Two problems in the order form's cart. First, when a case's lines are read back, a large item (PROPERTY 1) that is stored as one row per unit shows up as several identical cart lines instead of one line with the full count and total. The cart should show one line per product, with counts and totals added up, in the usual id-name-count-price-total format. Second, the consumption-points field can throw while totals are recalculated, for example after entering a whole-number real price. Points should always show, truncated toward zero.

Fill_Goods_inCart opens a my_odbc cursor on the detail table, filters by CASEID with a concatenated, SqlStr-escaped literal, and turns every row into one cart entry. It reads PRODUCT_ID, PRODUCT_NAME, COUNTS, PRICE_REAL and PRICE_TOTAL and joins them with dashes, because Refresh_CaseRecord and the duplicate check parse that format. The comment at the top says that cases at or below nSigned, or at or above nSigned_fail, read their lines from a different table. For those cases, a large item has one row per unit, so a case with two units of a cooker loads two separate "…-1-180.00-180.00" lines. That breaks the one-product-one-line rule the cart relies on. The duplicate check and the five-product limit probably count those lines as separate products.

I'll group the rows in the query itself: GROUP BY PRODUCT_ID, PRODUCT_NAME, PRICE_REAL, with SUM(COUNTS) and SUM(PRICE_TOTAL), read through fun_CRM.odbc_select with CASEID passed as a parameter. I prefer this over keeping the cursor loop and merging lines in C#. The database does the summing, the DataTable replaces the manual result/nextrows/disconnect steps, and the two scratch strings go away. One edge case: if the same product appears at two different real prices, it still gives two lines. I accept that, because the line format can't hold two prices anyway. Ordinary products with one row per product come out unchanged. A case with no rows still gives an empty cart. The empty-CASEID early return stays where it is.

The points calculation is the second fix. It currently takes asPoint.ToString() and cuts the text at IndexOf("."). When the decimal's text has no point, IndexOf returns -1 and Remove throws. The existing comment admits that the code depends on the rate keeping a fractional scale. decimal.Truncate(asPoint) gives the same truncation toward zero with no string handling, so 199.50 at rate 1.00 still shows 199. Convert.ToInt32 then gets a whole value, so its rounding never comes into play. A value too large for an int would still overflow, the same as before.

Submission is separate from loading. When the grouped line is saved back, the large item still needs to be written as per-unit rows. I need to check the submit path so that a summed line of count 2 is split into units again and not stored as a single row. Whatever decides which table strTableName_Detial points to for each status also needs a look, so that it matches the comment.

Tests should pin down the following. A callback case with two PROPERTY 1 rows of the same product in CRM_PRODUCT_STORAGE_OUTCOME loads one cart line, "91400-T14电饭锅-2-180.00-360.00", next to the ordinary line. After submitting, the outcome table still holds two 91400 rows of count 1 each. On the points side: remove a cart line, add a product at count 2 with real price "100", and POINT_CASE should read "200" with no exception.